The code behind the pump diagnostics form is hard to follow. The flow dialog's edit mode is set with bare numbers, 0 and 1, and each use needs a comment to say what it means. The add-log-entry menu handler carries a meaningless numbered name. Several small helpers use temporary variables and roundabout steps for one-line work. I want this file tidied so each call says what it means, and the behaviour stays exactly the same: the same dialog modes, the same parsed readbacks, the same truncated text and the same popup placement.

Right now the flow and composition handlers each set `flow.EditMode = 0` and the per-channel handlers set `flow.EditMode = 1`. Each line has a trailing comment explaining the number, and a longer comment above some of them repeats the explanation. The dialog already gives meaning to those values: mode 0 edits total flow and composition, and mode 1 edits FlowA and FlowB through the Solvent1 and Solvent2 fields. The numbers only mean something because of those comments. I want to write `(int)BSMDiagBSMFlowForm.Mode.System` and `(int)BSMDiagBSMFlowForm.Mode.Head` so the intent sits on the call itself. The one thing I must confirm is that System is 0 and Head is 1 in that enum, because `EditMode` stays an int and any other numbering would quietly change which fields the dialog edits. I also keep the cast instead of changing the property's type, since other callers of `EditMode` still need a look first.

The menu handler `menuItem24_Click` opens `AddLogEntry` for the selected instrument, and its name says nothing about that. I plan to rename it to `addLogEntryMenu_Click`. A rename like this only works if the event wiring moves with it, so I need to find where the Click event is subscribed, probably in the designer-generated initialisation, and update that line too. If I miss it, the build will break, which is easy to notice but still worth checking first.

The remaining edits are local simplifications. `ReadbackValue` stores the `Convert.ToSingle` result in a temporary and then returns it, so I can return the expression directly and keep `NumberFormatInfo.InvariantInfo`, which matters when the operator's culture uses a comma as the decimal separator. The status refresh stores `StatusXml(InstrumentID)` in a string before assigning it to `statusObject`, so I can assign it directly. The truncation helper builds a separator string, converts it to a char array, declares an array as null, splits and reassigns the parameter. All of that is the same as `s.Split(' ')[0]`. In `ShowDetail`, `new Point(MousePosition.X, MousePosition.Y)` just copies a value type. Assigning `MousePosition` directly gives the same independent local copy, so the following `Offset` still changes only `p`.

For the split, I check the edge cases the comment promises. Text with no space comes back whole, because Split returns a single element. Text starting with a space yields an empty string as the first element. An empty string returns empty. A null argument throws in both the old and new forms, so nothing changes there, and I won't add handling in a cleanup pass. Splitting on the single char `' '` matches the old one-element separator array exactly.

The neighbouring files get the same treatment in the same spirit: redundant `? true : false`, return-a-temporary patterns, and `as` casts on the proxy pass-throughs. I keep this file's edits consistent with those. I don't change any XML element names or formatting here, because the readback and status paths depend on them.

A test should check that the flow-and-composition handlers still open the dialog in the mode that edits Flow and CompositionA/B, and that the FlowA/FlowB handlers still use the per-channel mode with the right focus box. It should check that the truncation helper returns "abc" for "abc def", "abc" for "abc", and "" for " abc". It should check that `ReadbackValue` parses "0.5" as 0.5 under a comma-decimal culture. Finally, it should check that choosing the add-log-entry menu item still opens the dialog with the selected instrument filled in.